A managed configuration's quick access toolbar layout doesn't survive a restart. Its position and the ribbon's minimized state are dropped at once, and the command list is only held in memory for the session. Users who arrange the toolbar or collapse the ribbon find it reset every time. Configurations also can't adjust the application's core configuration database as it loads, so they can't reshape it before its records are used. The wanted outcome: the layout persists per user and per configuration across sessions, and configurations get a point at which to amend the core database while it is read.

Today WriteXML takes the command IDs, the toolbar position and the ribbon-minimized flag, but it only assigns the command string to a field. The position and flag are thrown away and nothing reaches disk. QatCommandIDs then reports what was kept, but only until the process ends. There is no way to load a previous session's layout. ApplicationName is also a public virtual, which exposes a per-configuration detail more widely than needed. I plan to narrow it to protected internal. Any existing overrides probably need their modifiers adjusted to match, and I still need to look at where those overrides are.

For persistence I want a small XML file per user and per configuration type rather than a shared application setting. That keeps configurations from overwriting each other's layouts. I'll derive the path from LocalApplicationData, the configuration assembly's name, and the type name with a ".Settings.xml" suffix. WriteXML will keep all three values in fields, create the folder, and save a Settings root holding a QuickAccessToolbar element. That element carries position and ribbonMinimized attributes, with the command IDs as its text. A new ReadSettings loads that file back into the fields, and a QatPosition property exposes the position. I'll make ribbonMinimized nullable so a caller that only knows the toolbar can leave the flag as it was. I'll add a doRewrite switch so callers can update the session values without touching the file.

Edge cases matter here. ReadSettings will let the load throw when no file exists, and I'll document that, so callers have to catch it on first run. A file without the toolbar element leaves the fields untouched. A missing position attribute reads as 0, which the documentation treats as below the ribbon. A missing ribbonMinimized attribute reads as false. A null command list is written as empty text, so after a round trip it probably comes back as an empty string rather than null. Callers testing for null should be aware of that.

For the database hook, OnCreateDaml already lets a configuration supply content, but that doesn't let it change what the framework reads from the core file. A virtual OnUpdateDatabase(XDocument) that receives the parsed document lets the configuration edit it in place. The loader has to call it for the plain ADCore.daml entry, not archived ones, before the document is handed to the customization registry. It also has to tolerate having no configuration manager.

Tests should cover several things. A write followed by a read should restore all three values. A write with doRewrite false should create no file. A null ribbonMinimized should keep the earlier value. A settings file missing attributes should fall back to the defaults. A reader should throw when the file is absent. Finally, an override of OnUpdateDatabase that edits the core document should be seen by the registry, while archived DAML is left alone.